The gacha code checks reward types against a bare literal 4 to decide when a draw is a pet, so a repeat owned pet gets re-rolled. The check should use the named pet reward type, so the intent is readable and stays correct if the codes change.

In GachaConfig, both the gold-egg and lollipop branches build a Gacha_Return. They take its type from the good-type table and its value from the good-count table. If gacha_type equals 4, they loop on IsGachaOwnPet and re-roll through GetGoodIndex until the drawn good is no longer a pet they own. Nothing in the code says that 4 means "pet." The other reward types live in RewardItemAttribute. So I'll compare against RewardItemAttribute.DT_REWARD_PET in both branches. Swapping only one branch would leave them inconsistent.

This assumes DT_REWARD_PET really is 4. I still need to check that in RewardItemAttribute, or the re-roll would quietly stop firing. The same cleanup applies in MainSceneUI, which passes 1 and 2 to GachaConfig.Gacha where REQUEST_GACHA_GOLDEGG and REQUEST_GACHA_LOLIPOP exist, and sets an achievement reward type of 1 that should be DT_REWARD_GOLD. A test should set up a pet entry whose pet is already owned and confirm the draw is re-rolled, for both machines.